When the player walks or jumps from one tile to another, the old tile's step-off only happens after the new tile's step-on, one raycast late. Sounds come out as "stepOn stepOn stepOff" instead of "stepOn stepOff stepOn". Fall tiles and switches also react a step behind. Leaving a tile should register before arriving on the next.

In the tile-tracking part of the raycast handling, the block that calls StepOff on oldTileScipt (skipped when the player stays on the same tile) and then clears it runs before the rotation. Only after it does newTileScript move into oldTileScipt and get re-read from rayHit. So each pass calls StepOff on the tile stored on the previous pass, while the new tile gets StepOn in the same pass it is detected. The step-off always trails by one raycast and lands after the next step-on. After a jump, the take-off tile gets no stepOff before the landing stepOn.

The fix is to move the rotation and the GetComponent<TileScript>() read ahead of the StepOff block. Then the tile just left is compared with the one just hit, and stepped off before the new one is stepped on. The same-tile guard now compares consecutive readings, which is probably what it was meant to do, so a fall tile still won't drop while the player stands on it. This is better than adding a second "previous" field.

The tests that record sound sequences need new expected orders: walking, the jump-and-land case, the Tutorial02 tile run, and the Tutorial03 switch. They should pin down that stepOff comes directly before the following stepOn.